The maintenance-period validation refers to its fields by names that no longer match how the rest of the maintenance schedule form is being named. The date boxes are `dateInMP` and `dateOutMP`, and the loaded lists are `BookingPeriods`, `SplitBookingPeriods` and `MaintenancePeriods`. The period being edited is `mnObj`. Nearby handlers now use descriptive names such as `selectedPeriod`, `maintenancePeriods` and `kennels`.

This validation code should use those same names so the form reads and builds consistently. Its comments should use them too. Validation behaviour, messages and overlap rules must stay exactly as they are.

This method checks a proposed maintenance period before it is saved. It rejects an empty first or second date box with a message box. It converts both texts with `Convert.ToDateTime` and rejects an in-date later than the out-date. It then calls `LoadPeriods(dc)` and walks the bookings, the split bookings and the existing maintenance periods looking for clashes on the same kennel. When an existing period is being edited rather than created, the loop compares against that period's kennel and skips it by ID so it cannot clash with itself.

The problem is naming, not logic. The form's fields are being given descriptive names across its partial files. The scroll and selection handlers already talk about `LastDoneListBox`, `NextDueListBox`, `TaskListBox`, `selectedPeriod`, `maintenancePeriods` and `kennels`. This method still uses `dateInMP`, `dateOutMP`, `BookingPeriods`, `SplitBookingPeriods`, `MaintenancePeriods` and `mnObj`. Once the declarations move to the new names, these references will probably stop compiling. Even if they still compiled, two vocabularies for the same fields would make the overlap logic hard to follow.

So I rename the references in place and leave every condition alone. The in-date comes from `LastDoneTxt` and the out-date from `NextDueTxt`, keeping the current pairing: the first box feeds `DateIn` and the second feeds `DateOut`. The three loops iterate `bookings`, `splitBookings` and `maintenancePeriods`. The edit branch compares `KennelID` and `ID` against `selectedPeriod`. I could add a thin alias property with the old names, but that would keep both vocabularies alive, which is exactly what I want to remove. The comments that name the lists filled by `LoadPeriods` and the source of the edited kennel need the same update, or they will point at fields that no longer exist.

Nothing about ordering or guards changes. The empty-text checks still run before the conversions, so `Convert.ToDateTime` can still only fail on non-date text. The nullable `StartDate`/`EndDate` handling further down is untouched. The message texts stay as they are. I still need to check that `LoadPeriods` and the field declarations really use `bookings`, `splitBookings` and `maintenancePeriods`. I also need to check that `selectedPeriod` is the same object the selection handler assigns from `maintenancePeriods[TaskListBox.SelectedIndex]`. Otherwise the edit path would compare against the wrong period. Other partial files of this form probably need the same sweep.

A test should pin down that behaviour is unchanged. An empty first or second box is rejected. Reversed dates are rejected. A new period overlapping an existing maintenance period on the same kennel is rejected. Editing an existing period does not clash with itself but does clash with another period on the same kennel. Overlapping bookings and split bookings on the kennel still block the period. Beyond that, the project must build with no remaining references to the old names.